EcgView tracks how far the view has moved into the ECG trace, in pages, through a private field. A read-only property only passes that field through, and the paint and pan code work on the field directly. This split is clutter that makes the class harder to read. I want the position to be one simply declared value that callers can still read but not set, and the panning and drawing behaviour must stay exactly as it is.

Right now the class stores the pan offset in `mPosition`. `Position => mPosition` exposes it read-only, with the doc comment attached to the field. `PanGestureReccognized` clamps `mPosition - destinationPercent` between 0 and `lastPage`. The paint handler takes `(int)mPosition` as the page and translates the canvas by the fractional part times the width, drawing that page and the next. The field has no purpose beyond backing the property. I'll turn it into an auto-property with a private setter and put the "pages" doc comment on it. I'll also move `EcgData` and `EcgSettings` above it so the public surface reads together. I could make the field public or keep the wrapper, but an auto-property with a private setter keeps outside callers read-only with the least code.

Every read and write of `mPosition` has to move to `Position`. That covers the clamp in the pan handler and both uses in painting: the page index and the translate offset. The starting value stays 0, the clamp bounds stay the same, and callers outside the class still can't assign it. So the semantics don't change. The existing renderer pan test checks that a column at x+75 ends up at x after panning, and it should keep holding. It's also worth asserting that `Position` stays within 0 and the last page after large pans in either direction.